In the virtual book's mapping configuration screen (GIWT), the user checks several field mappings in the grid and presses the remove button, but not every checked mapping is removed. Typically only some of them go, or the wrong rows go, because the rows shift as each one is deleted. Pressing remove should delete exactly the checked mappings and leave every unchecked one in place, in its original order. Otherwise users end up with a broken import configuration and have to clean it up by hand.

The edit form is ImportConfigEditForm. It keeps its mappings in a DataTable held in dtFields, and the grid view GridViewFields shows them with multi-row selection through checkboxes. The handler behind SimpleButtonRemover probably walks the selected row handles and deletes rows one at a time while it walks. Each deletion renumbers the row handles that follow. So once the first checked row is gone, the next saved handle points at a different row, or the selection itself changes under the loop. I still need to read the handler to confirm which of these is happening. The fix is to collect the DataRow objects for every selected handle before touching the table, and then delete those rows. Deleting by index in reverse order would also work, but grabbing the rows first holds up better if the grid is sorted or filtered.

Edge cases: nothing checked should leave the table alone. Every row checked should empty it. If rows are deleted rather than just removed, I need to check whether the save path relies on RowState, so that deleted mappings still reach the database.

The test opens GIWT in the FormsTests program and fills four mappings (UUID, RFC, FOLIO, SERIE) into dtFields. It checks rows 0 and 2, clicks remove through BeginInvoke so the form is fully shown, reads Destination_Field from the rows that are left, and closes the form. It should pin down that exactly RFC and SERIE survive, in that order. I also widen the class summary so it mentions the virtual book's mappings.